Tests that have to interact with a modal dialog created with New can't do so from TextFileTests, because the helpers for finding and driving such dialogs are private to ReportTests. The multiple-UAN activation flow, which opens such a dialog, needs a test that checks the listed employee and the page it opens.

ReportTests has two private shared helpers. WhenOpen polls Application.OpenForms with a 50 ms Timer until a visible form with the given name appears. It then stops the timer and BeginInvokes the action through Closing. Closing runs the action, records any exception in Messages, and always closes the form, so a failing step never leaves a modal blocking the run. Upload_uan_sign is created with New and has no default instance, so a TextFileTests test needs exactly this lookup by name. Duplicating the helpers would split their behaviour, so I'm moving them unchanged into the shared UI module as Public. That module already holds Messages and LastMessage, so Closing can keep writing there.

ReportTests then has to drop its private copies. Its calls should probably resolve to the module members without edits, but that still needs a check. The new test ticks only the first of two seeded employees in the all_employee picker. It should pin down that exactly that employee appears in dtg_emp with name, UAN and date of birth, and that WebBrowser1 is pointed at the UAN registration URL.